On the resource-tax relief schedule sheet, the unit column (column 4) is free text. Users want to choose the unit from the standard measurement-unit code list. The line should be saved with the unit's code, and reopening the return should show the unit by its name.

Today the sheet gets code/name drop-downs for columns 1 and 2 through SetComLstCodeNameTSDATA, using "zspm_zys_xl" and "zszm_zys". The unit cell in column 4 has no list. On load its Text is set straight from list[i].jsdw, so nothing ties it to a known unit. I want the same drop-down treatment there, backed by "DM_GY_JLDW". When loading, I should assign Value rather than Text, the way the first two columns do, so the combo matches the stored code and shows its name.

The list items read like "0211-吨". Once a unit is picked, the cell's Text probably carries that combined form. So the save routine needs to keep only the part before the '-' as jsdw. A test should pick a unit from the combo's own Items/ItemData, save and declare the return, reopen it, and check that the unit comes back as the named entry while the stored value is just the code.